Geolocation stored in a Rhino document does not survive round trips on machines whose regional settings use a comma as the decimal separator. Latitude and longitude are written and read using the current culture, so a document saved on one locale may fail to load on another and fall back to the default. Also, when a document has no location, the previous document's location lingers in memory. Location should read and write consistently regardless of locale, and switching documents should not keep stale state.

Right now LocationService writes "Rhino.Location.Latitude" and "Rhino.Location.Longitude" with ToString("F6"), which uses the current culture. On a German or French system that produces something like "47,123456". The reader calls double.TryParse with no culture, so a value written on one locale and read on another either fails or is misread. On failure we drop to the default path. I'll write both values with CultureInfo.InvariantCulture so new documents always hold a dot. On read I'll replace ',' with '.' and parse with NumberStyles.Float and the invariant culture. That way older documents already saved with a comma still load. Since these strings hold a single F6 number with no thousands grouping, swapping the comma is harmless. NumberStyles.Float still accepts a leading sign, so negative coordinates keep working.

The second problem is in the fallback at the end of the load method. It returns GetDefaultLocation() without storing it, and the existing comment admits this leaves an earlier document's location in the state manager. I'll call _stateManager.SetLocationState with the default before returning it, but keep not firing the event, and update the comment to match. I still need to check that SetLocationState itself doesn't raise the change event. Tests should cover three things. A value written under a comma culture must read back correctly under an invariant or dot culture. A legacy "47,5" string must parse to 47.5. Loading a document with no location after one that had a location must leave the state manager holding the default.